On the main tables screen, if loading the deliveries or the tables fails, the error is swallowed silently. The delivery box or the table grid just doesn't appear, and the user gets no explanation. For example, when no tables exist yet, the grid vanishes without a word. The screen should tell the user when either load fails. Refreshing the screen should also release the panels it throws away instead of leaking them.

CargarDeliverys and CargarMesas each wrap their whole build in a try with an empty catch. CargarMesas takes the grid size from the Max of Columna and Fila over lstMesa. With an empty list, Max returns null and the cast throws, so the form ends up with no grid and no message. I'll keep the try/catch structure and have each catch call modGeneral_Function.MensajeError with a specific text: "Error al Cargar Deliverys" or "Error al Cargar Mesas". The other screens are getting the same kind of message in their empty catches. I'll update the comment above the Max calls to say the catch now reports the error. I'm not guarding the empty-list case itself here; I'm only making it visible.

The refresh routine finds tlpMezas and gbDelivery, removes them from Controls, and rebuilds them. Removing a control does not dispose it, so each refresh leaves a TableLayoutPanel and a GroupBox, with all their child buttons, undisposed. I'll dispose each one after removing it. I'll use a null-conditional call because FirstOrDefault returns null when a previous load failed and nothing was added. A test should check that an empty table list shows the error once, and that refreshing twice with no grid present doesn't throw.